This descriptor file no longer builds with the rest of the data-analysis project. It still declares and aliases the `Acme.MassMelvavelmetry` namespace, while every neighbouring file uses `Agilent.MassMelvavelmetry`. The integration-parameter descriptor also lacks required `PropertyDescriptor` members. The file should compile in the same namespace as its peers, so the integration grid can be built again. Editing still has to go through the grid's commands.

Right now the file's `Grid` and `Schema` aliases and its namespace point at `Acme.MassMelvavelmetry.Icpms.DataAnalysis`. The other files in this area, which I'm also cleaning of stale usings, all live under `Agilent.MassMelvavelmetry.Icpms.DataAnalysis`. So the types here can't see their peers, and their peers can't see them. I'll move the aliases and the namespace over to `Agilent`.

`IntegParamPropertyDescriptor` derives from `IntegrationTablePropertyDescriptor`, which probably still leaves `PropertyDescriptor`'s abstract members open. Those are `ComponentType`, `CanResetValue`, `ShouldSerializeValue`, `SetValue` and `ResetValue`, and I'll confirm that against the base class.

I could implement `SetValue` by writing straight into the bound row. I won't, because edits are meant to go through the grid's commands, and a write through the descriptor would bypass them. Instead the five members will throw `NotImplementedException`. I'll document on `SetValue` that edits never go through the descriptor.

The risk is that some binding or grid path calls `CanResetValue` or `ShouldSerializeValue` and hits the exception, so I still need to check the callers. A test should bind the integration grid and read values through the descriptor without error. It should also confirm that an edit arrives as a command, not as a `SetValue` call.